The BELMEMEX screens do not build. This form's designer code, and other files in the project, load their button images (next, previous, first, last, go, min, pdf, panel setup) from a `RALDEREXResource` class qualified under the BELMEMEX namespace. That class is reached through the shared ObneDex namespace instead, so every such reference fails to compile. The form should build and open with the same images on the same buttons as before. Without this, none of the Wisconsin fiduciary screens in this project can be compiled or used.

Today the form's `InitializeComponent` gives its navigation and utility buttons their images through fully qualified references such as `global::NorsaVo.ZentaNex.BELMEMEX.RALDEREXResource.next4`. The same pattern covers `go2` for `cmdSearchForm`, `first1`, `prev1` and `last1` for the record navigation buttons, `ManagePanels` for `cmdPanelSetup`, `pdf1` for `cmdSTRelatedForms`, and `min` for both `cmdRefundMeterMinMax` and `cmdShowPDFMinMax`. Each reference names a resource class under the BELMEMEX namespace. The project's resource class is reached as `NorsaVo.ZentaNex.ObneDex.RALDEREXResource`, so these references do not resolve and the file does not compile.

The cause is only the namespace on the qualified name. Because the designer writes these references with `global::` and the full namespace, a using directive at the top of the file changes nothing. That is different from the other code files, where a `using NorsaVo.ZentaNex.ObneDex;` directive plus an unqualified `RALDEREXResource.scratchpad` or `frmSTWISchK1` is enough. Here I have to rewrite each qualified reference so it names the ObneDex namespace. The property names (`next4`, `go2`, `first1`, `prev1`, `min`, `ManagePanels`, `last1`, `pdf1`) stay the same.

I could avoid touching the designer file. One way is a small BELMEMEX-namespace `RALDEREXResource` class that forwards to the ObneDex one. Another is copying the resx into this project. The forwarder is an extra layer that every new image would have to go through. The copy means two sets of the same bitmaps that will drift apart. Pointing the designer at the class that actually owns the images is the smallest change and matches how the rest of the project is being fixed. The designer also regenerates these lines in the same fully qualified form, so using the real namespace keeps them stable.

There are a few things I still need to check. `RALDEREXResource` must actually expose every property used here. Its accessibility must also let BELMEMEX reach it: generated resource classes are often internal, which would matter if ObneDex is a separate assembly. `min` is used twice, and both uses should keep pointing at the same image. Other `appearanceNN.Image` assignments in this file sit outside the hunks I am looking at, so I need to search the whole file for `BELMEMEX.RALDEREXResource` and not rely on the ones I already know about.

Other places need the same treatment. In the Schedule 2 K-1 code, `BELMEMEX.RALDEREXResource.scratchpad` becomes unqualified once ObneDex is imported, and the `ObneDex.frmSTWISchK1` constructions are simplified the same way. Several other files take the state code for the scratch pad and help dialogs from `Name.Substring(5, 2)`. That throws when the control's name is shorter than seven characters, and it depends on the form's name to produce "WI". Those calls now pass "WI" directly, which is always the state in this project. A few screens also need a basic `InitializeComponent` layout so they compile. Those are separate edits, but this form will not be usable until they all build together.

For testing, the first check is that the project compiles. After that, constructing this form should not throw. Each of the nine buttons should end up with a non-null `Appearance.Image`, and the images on `cmdNext`, `cmdPrev`, `cmdFirst` and `cmdLast` should match the corresponding ObneDex resources. A quick run of the scratch pad and help dialogs on a WI screen would confirm that they open with the "WI" state code.